The instance panel code uses terse or misleading local names that make it hard to follow. In the download-failure path, the values captured for the timer callback are held in two-letter locals whose meaning has to be guessed. In the local files view, the resolved folder is called `modsDir` even though it points to saves, screenshots, resource packs, shader packs and the other chip folders too. I want these locals renamed so each one says what it actually holds. Behaviour must stay exactly the same. This matters because the next person reading the folder logic will otherwise assume it only ever deals with mods.

In the download-failure handler, the fields of `state` are copied into locals so the `DispatcherTimer` tick does not read the state object after the method returns. The copies are called `pid`, `btn`, `tt`, `kd` and `dd`, and `tt`, `kd` and `dd` in particular mean nothing unless you check which field they came from. Renaming them to `projectId`, `button`, `title`, `kind` and `destDir` mirrors the `state` field names, so the callback's `_itemDownloads.Remove` and `ApplyDownloadButton` calls read as what they are. The copying stays, because the existing comment says that is the point of having these locals. I only change the names.

The bigger issue is in the local-files builder. `modsDir` is set to `ModsDir()` only when `isMods` is true. Otherwise it is `Path.Combine(InstDir(), _localDirKind)`, the subfolder for whichever chip is active. The name is then passed to `BuildSavesList` and `BuildScreenshotsList`, used for the `Directory.Exists` and `DirectoryInfo` enumeration, and used by the open-folder footer for `CreateDirectory` and the quoted `explorer.exe` argument. Every one of those uses is generic to the selected kind, so `localDir` is the honest name. I considered splitting it into separate variables per kind, but that would duplicate the branching for no gain. One variable with an accurate name is enough.

What else has to change: every reference in the same method scope has to be updated, including the footer's click lambda. That lambda captures the variable much further down, past the file list, so it is easy to miss. Any stale `modsDir` reference left behind would either fail to compile or, if a same-named member exists elsewhere, silently bind to it, so that still needs a look. I'm also renaming `meta2`, `modId2` and `downloadTaskRecord` in sibling panels in the same spirit, but those are independent.

There is no logic change. Tests need only pin down behaviour. The failure timer should still remove the download entry and restore the button with the captured title, kind and destination after its 1.5-second interval. Saves and screenshots should still receive the instance subfolder. The mods view should still list from `ModsDir()`, and the open-folder button should still create and open the correct directory.